The proc manager only knows the single proc that is current now. Code elsewhere needs to reach a long-lived proc, such as the main one, by name even when another proc is current. Callers need a way to register such a proc under a name and get it back later, with a plain "none" result when nothing is registered under that name.

Right now cs_proc_manager holds one reference, _obj_proc_now, reached through the objProcNow property, and it forwards every network and UI event there. Nothing keeps hold of a proc that stays alive across switches, so code that wants the "main" proc while another is current has nowhere to look. I'll add a name-keyed dictionary of cs_proc_base next to _obj_proc_now. A register method stores a proc under a name and overwrites any earlier entry with the same name. A lookup method uses TryGetValue, so an unknown name returns null and never throws.

I'm keeping this apart from objProcNow. Event forwarding should still go only to the current proc, and a registered proc doesn't become current. The Renvoro.Protocol using appears to be unused, so I'll drop it, but the build has to confirm that. I'll write the collection type with its full namespace and not add another using. A test should check three things: registering then looking up returns the same instance, registering twice under one name keeps the later proc, and an unregistered name gives null. Callers that expect to find "main" still need checking, to make sure something registers it first.